TweenAlphaN2D ends at the wrong alpha when the start value isn't zero. Tweening from 0.2 to 0.8 finishes at 0.6 instead of 0.8. The tween should start at its "form" value and land exactly on its "to" value, so fades match what the inspector shows.

Right now the per-step alpha is animationCurve.Evaluate(currentProgress) times targetValue. The comment describes targetValue as (to - form), so that is only the span of the tween. The start value is never added. With form 0.2, to 0.8 and a curve ending at 1, the last step writes 0.6. The progress is clamped to 1 by Clamp01, so the final frame lands on the curve's end value, but the result is still missing the offset. Adding form as the base gives form + curve × (to − form). That follows the usual lerp shape and keeps the existing targetValue, so nothing else needs reworking. The comment should be updated to say the final alpha is 0.8.

The engine test that steps until the tween disables itself currently expects 0.6. It needs to expect 0.8. It should also keep checking that TweenUpdate is no longer invoking. A form of 0 behaves exactly as before. Curves that overshoot 1 could probably push alpha past the "to" value.